When a task list contains an id that the completion lookup does not recognise, building the view dereferences the missing result and fails. The rest of the list may then not appear. Rows with unknown ids should be skipped so that the remaining tasks still display normally.

InitView builds one row per entry in data. It instantiates tmpItem, collects its labels and RewardShow reward points, and calls taskDoneInfo(currentAchieve.id) to get cPTask. The doc comment already notes that taskDoneInfo returns null for an unknown id, and cPTask is then used with no check. A single stale or mismatched id probably throws partway through the loop, so the remaining rows are never filled in. I could guard each later use of cPTask, but a row with no completion info has nothing sensible to show. Because the row object already exists by then, I need to destroy tmpItem with NGUITools.Destroy before I continue. Otherwise a blank row is left in the grid.

I'll update the summary comment to say such rows are left out. Overriding subclasses that rely on the row count matching data should still get a look. A test should feed data that includes one unknown id. It should check that exactly one fewer row exists, that no exception is raised, and that the later rows are still populated.